The analytics signs dialog (FormAnalitics.aspx) does not yet behave as a real sign editor. For a set of selected documents it should list every sign and show whether that sign is set on all of them, on some of them, or on none. For credit documents it should list nothing and keep the set button disabled. Saving should put the checked signs on the selected documents and take off the unchecked ones. Users need this to tag several documents at once without losing track of which signs they already carry.

The existing test for the analytics page only counts rows and checks the set button and the database log. It expects three `<tr>` matches for a plain document pair and checks that the set button is not disabled. For a credit document it looks for `disabled="disabled"` and for an `EXEC DOC_ANALITIC_SELECT_CREDIT #TEMP_SELECT_ANALITIC, 'DOCUMENTS_CREDIT_DOG'` statement in database.log. Nothing checks what state each sign row is in, and nothing tests saving. So the page can render rows without telling the user whether a sign is on all, some or none of the selected documents, and the save path has no coverage.

I want each sign row to show a tri-state image: checked.gif when every selected document has the sign, middle.gif when only some do, and unchecked.gif when none do. Clicking the image calls `CheckClick('ImageN', N)`. Saving goes through an Ajax method `SaveSigns` on FormAnalitics. It takes a list of "state;signId" strings such as "1;1" and "0;2", and it returns true. On save, state 1 adds the sign to every document in `links` and state 0 removes it. A middle row that the user leaves alone should probably not be sent, so partial sign sets stay as they are. Credit documents get no sign rows at all, and SetButton is rendered with `disabled="disabled"` next to its `SetSigns();return false;` handler. With real markup assertions, the row count and the database log check are no longer needed, and the Regex using can go.

The tests should pin down the exact rendered row for a full sign (1, "Срочный", checked) and for a partial one (2, "На контроле", middle) on documents 901 and 902. They should check that the credit page has no `<td>` and has a disabled button. They should also check a round trip: after saving on 903 and 904, sign 1 reads back checked and sign 2 reads back unchecked. The seed data and the page code still need a look so that they support these states.